Several test classes each carry their own private helper for simulating a click or double-click on a DataGridView cell, plus their own copy of the "fresh database, main form shown" setup. These copies drift apart. The test suite should have one shared way to do each, so fixes land in one place.

MainTests has a private ClickCell. It sets grid.CurrentCell and then calls DataGridView's non-public OnCellClick or OnCellDoubleClick through reflection. MoneyTests has a nearly identical copy. FormsTests has a ClickRow that always targets column 1. Money2Tests picks the first visible cell. FormsTests, MoneyTests and Money2Tests each build the main form after FreshDb in their own way. I am moving ClickCell and a ShowMain(seed) into the TestEnv module, which already holds Rows and FreshDb, so every test class sees them unqualified.

MainTests then only needs to drop its private ClickCell. Its calls keep the same signature (grid, col, row, optional twice), so they should resolve to the module version without edits. Its System.Reflection import may become unused. I should check whether anything else in MainTests uses BindingFlags before removing that import.

Money2Tests keeps its ClickRow, built on the shared helper, because it still needs the first-visible-column lookup. A ShowMain seed with two statements joined by ";" only works if Rows can run a multi-statement batch on the .mdb, and that is worth confirming. The existing tests should pass unchanged, since they pin down the behaviour.